In the product opening-quantity dialog, pressing Yes can crash the app if the row's product id is no longer in the full product list, for example after the list was reloaded. The dialog should simply close without recording a quantity instead of throwing.

When btn_yes is clicked, the handler reads the product id from the row's LT_Adapter_Product_Opening_tv_prdid TextView and looks it up in _list_all. It searches the full list rather than the filtered one, so a quantity typed while filtering still reaches the set that gets sent. If nothing matches, FirstOrDefault returns null and the assignment to _sale_qty throws a NullReferenceException. The existing comment already notes that the outer try does not cover this delegate, so the exception escapes and probably takes the app down.

The smallest fix is a null guard right after the lookup that hides the dialog and returns. Searching the filtered list instead would lose the reason the full list is used. Showing an error is possible, but it adds little: the row is stale, and dropping the input matches what the user can still act on. I will also reword the comment so it no longer describes the crash. A test should confirm that a missing id closes the dialog with no exception and leaves _list_all unchanged, and that a matching id still stores the converted integer.